When a log capture from the Maintenance tab fails by throwing, for example because an archive with the same name already exists in the output folder, the on-screen countdown for the capture keeps running. The user is told the capture failed, but the countdown goes on as if it were still in progress. The countdown should stop whenever the capture ends, whether it succeeds, reports an error or throws. A test should cover the throwing case.

In the maintenance view model, the capture method starts `Countdown` without awaiting it. The countdown stops when the cancellation token fires or when `_captureLogCompleted` is set. That flag is set only on the last line of the method, after both the success and failure branches. If `CaptureLog`, the text writer, storing the config or `CompressFolder` throws, the method never reaches that line, so the countdown keeps ticking and keeps sending `CaptureLogEventArgs`. A name clash with an existing zip is one realistic way to get an `IOException` from compression. The fix is to wrap everything after `Countdown` starts in try/finally and set the flag in the finally. I could catch the exception and turn it into a failure notification instead, but that would change what callers see. A finally block stops the countdown on every exit and lets the exception propagate as before. The early returns earlier in the method come before `Countdown` starts, so they need nothing. I'll also reword the comment beside the flag.

For the test, I set `DeviceLog` so the capture succeeds, then pre-create empty zips named `Log_TRACKER_123456789012345_<timestamp>.zip`. The timestamps run from one second before now to several seconds after, to allow for clock drift, so the archive name the capture picks is probably taken. I expect `ExecuteAsync` to throw `IOException`. I then count `CaptureLogEventArgs` over two delays and assert the count stops growing. `Dispose` needs to unsubscribe from that event.